The remote server has no way to collect, from the projector tree, the devices that belong to a particular client software type. Callers need that filtered list. The filter should match devices the same way the error and warning lists already do.

The server works with a tree of TreeNodeBase nodes. Some of these nodes are DeviceInfoBase, and each device carries a ClientType that can combine several type bits. Building a per-client device list means walking the whole tree, because devices can sit under group nodes at any depth. So I'm writing a private recursive helper. It takes a ClientSoftwareType and a root node, adds the node itself if it is a device, and then recurses into SubNodes.

For the matching rule, I require (device.ClientType & type) == type. A device qualifies only if it has every requested bit. I'm not using a looser any-bit-overlaps check, because the comment says this mirrors the error and warning lists, and those lists should probably be confirmed to use the same test. One edge case follows from this rule: if type has no bits set, every device matches. A test should check nested groups, devices with extra bits, and devices missing a bit. Callers still need to be wired up to use the helper.